Several game tests depend on the real time of day or on catching a short-lived UI state. The territory-capture test quietly returns early between 23:00 and 8:00, so at night it checks nothing. The guild boss fight tests set the server clock to the boss's open time but put it back while the fight is still going on. The Emzc test waits for the wave label to read exactly "2/3" and fails if the next wave starts before it looks. These tests should run the same at any hour and should not break on timing.

Today territoryTakenWithAMessage reads CurServerDaySeconds and, if the hour is before 8 or from 23 on, closes the land war panel and returns. The test reports a pass but checks nothing. The guild boss test in this file sets GameServer.setClock to 20:10 inside a try and calls setClock(null) in the finally as soon as the scene is GuildBossSceneID and UIGuildBossDamage is shown. The rest of the fight, with the bars, auto attack and the damage ranking, then runs on the real clock, which is probably outside the boss window. The Emzc test polls for the label "当前波数: 2/3" exactly, so if the second wave is cleared before a poll catches it, the label has moved on and the wait fails with "no second wave".

For the land war I would rather set the hour than skip. Setting the server clock is not enough, though. The client only learns the new time from its next heartbeat, so CurServerDaySeconds lags behind. The land war test file has the same skip pattern, so I am putting a shared static atHour(g, hour) there. It sets the clock and waits until CurServerDaySeconds / 3600 equals the hour. This test calls it with 12, before opening UITownMain/m_imgLandWar, so the panel opens with the war running.

For the guild boss I am dropping the try/finally in both guild tests, so the fight stays inside the hours it was started in. The catch is that the changed clock is no longer restored inside the test. The fixture or the next test probably has to reset it, and I need to check that later tests still pass under a clock that is left set. atHour has the same issue. I am not adding a restore that would cut a fight short.

For Emzc, the wave counter counts down, so the current wave is probably 4 - remainWave() out of 3. The wait will now pass once remainWave() is at most 2 and the label matches the wave the counter reports. That accepts the second wave or any later one, and it still checks that the label agrees with the model. The timeout stays at 30 seconds.

As for what the tests should pin down: the land war test should reach the enemy land and the "攻打" button at any real hour, with no early return. The guild boss run should keep its open-time clock until the ranking assertions are done. The Emzc wait should no longer race a fast clear, and it should still need the label to match the live wave count.